The dashboard's alert handling has several gaps. When a PID's customization is edited, only value sets already in alert pick up the new settings, so changed thresholds don't apply to the rest. Switching vehicles rebuilds the dashboard but keeps the previous vehicle's customizations. Removing a gauge that was alerting can leave the alarm sounding. Disposing the dashboard leaves the alarm sound and its message registrations alive. Alerts and customizations should always follow the current vehicle and gauges, and nothing should linger after teardown.

Today the PidHolder handler reloads `pidCustomizations` but then filters `LoggingManager.PIDValueSets` with `Where(valueSet => valueSet.HasAlert)`. A value set that is not yet alerting therefore keeps its old limits and may never trip under the new ones. The filter has to go so every value set gets `UpdateCustomization`. The VehicleChangedMessage handler only calls `LoadDashboard()` and never refreshes `pidCustomizations`. Gauges built after a switch would therefore use the old vehicle's settings, so I reload it there first, the same way the PidHolder handler does.

When a gauge is replaced, the old value set is removed from the LoggingManager, but the `valueSet_PropertyChanged` subscription stays attached. The alarm state is never re-evaluated either. If the removed gauge was the only one alerting, the sound keeps playing. Rather than writing a separate "recompute alarm" routine, I unhook the handler and then call `valueSet_PropertyChanged` directly with a HasAlert property name. That reuses whatever logic already decides whether any remaining gauge wants the alarm, which I still need to check. Dispose currently disposes only the LoggingManager. I also detach `LoggingManager_PropertyChanged`, stop and dispose the sound player and its stream, and call `MessengerInstance.Unregister(this)` so a disposed dashboard stops reacting to vehicle or PID messages. Once the dashboard is disposed, the sound player must not be touched again.

A related gauge view model now re-raises CurrentValue, HasAlert and HadAlert, so alert bindings refresh. The tune customizer tolerates a null current vehicle. I should check whether `CurrentVehicle` can be null in my vehicle-change handler too.

Tests should cover four things. Editing a customization updates a non-alerting value set. A vehicle switch uses the new vehicle's customizations. Removing the sole alerting gauge silences the alarm while removing one of two keeps it on. After Dispose, messages no longer reach the dashboard.